On the page where the player holds the gate, the sturdy gloves are meant to be used up, but the player keeps them afterwards. The gloves should be consumed on this visit so the inventory matches the story, and the gate options change accordingly.

On this page the visit actions alter mind by 1, add 1 to the "gate" counter and add 1 to "completionist", but nothing touches the inventory. The options below gate on inventory, though. The "You must hold on a little longer" option to page 2133 needs the "gate" counter below 2 and the player missing the sturdy gloves, battery, rope, crowbar and earwig pincer. So a player who still holds the gloves after this scene sees the story as if they had never used them. The fix is to remove one sturdy gloves item as a page visit action, using EighthContinentInventoryItemFactory.ITEM_ID_STURDY_GLOVES.

I place it next to the other visit actions, after the gate increment. That keeps the effect on this page, rather than writing extra option conditions to work around the leftover item. If the player has no gloves, removal should probably be a no-op, but I still need to check how RemoveInventoryItemPageVisitAction handles a missing item. A test should visit this page holding one pair of gloves and confirm that afterwards the gloves are gone and the 2133 option's inventory conditions see them as missing.